When a block's ocean fluid type changes from one uniform type to mixed types, cells that were never written individually read back as 0 rather than the type they had. Reading fluid types before any type is set can also crash. Both should return correct values.

The block stores fluid type in one of two forms. While every column shares a type, LastOceanType holds it and no per-column array exists. Once a differing type arrives, OceanTypes is allocated lazily as a new byte array of TotalVoxelsPerAxis squared, and LastOceanType probably ends up as -1, so reads fall through to the array. A fresh byte array is all zeros, so every column that only had the uniform type loses it. The fix is to fill the new array with LastOceanType when it is positive, right at allocation. That is the only moment the old uniform value is still known, so the fill has to happen there and not in the readers.

GetFluidType and the level/type getter index OceanTypes whenever LastOceanType is not positive. When no type has been set yet, the array is still null and that throws. Both should treat a null array as type 0, which matches what an untouched array would give. A test should set a uniform type, write a different type to one column, and check that the other columns keep the first type. A second test should read from a fresh block and expect 0 with no exception.